On Linux under Mono, the program never manages to open the file in the system's default editor. It tries to run the file itself instead of handing it to an application. The file should open with the desktop's default handler on Unix, while Windows keeps its current behaviour.

Right now I start the file with a ProcessStartInfo built from fileName, with UseShellExecute set to true and a maximized window, and then call WaitForExit. On Windows the shell finds the associated application. On Mono, shell execution does not pass the file to xdg-open; Mono tries to run the file directly. That fails, and the catch block shows the exception message in a MessageBox. I could look into Mono's shell-execute quirks, but the simplest fix is to launch xdg-open myself. I do that when Environment.OSVersion.Platform is PlatformID.Unix, passing the quoted fileName as the argument and setting UseShellExecute to false.

The quoting is there for paths with spaces. A path that contains a double quote would still break it. The window style only applies on the Windows branch. WaitForExit on xdg-open probably returns as soon as xdg-open hands the file off, not when the editor closes, so any code that relies on waiting for the edit to finish needs a look.

Note that macOS under Mono may also report Unix, so xdg-open could be missing there. A test should check that the Unix path opens a file with spaces in its name.